Sharing a score or the game takes a screenshot and attaches it to the share, but the image is read from the screen in the middle of the frame, before the frame is fully drawn. The shared picture should show the finished screen the player actually sees.

Today the share method works out the score and builds the message, either the score text or the "download this amazing game" line. In the same call it creates a Texture2D the size of the screen and calls ReadPixels on it. That call runs from a button handler in the middle of the frame, and Unity only guarantees a complete back buffer once rendering has finished. So the capture can come back partly drawn or stale. I will move the capture and everything after it into a coroutine that first yields WaitForEndOfFrame, and start it with StartCoroutine from the existing method. I prefer this to a camera render-to-texture approach because it keeps the current ReadPixels path and includes the UI overlays as they appear. I need System.Collections for IEnumerator.

The score and message are still computed synchronously, so they reflect the state at the moment of the tap. The capture now happens a moment later, which means the rest of the method returns before the share is made. I still need to check whether any caller relies on the share being finished when the method returns. The component must also be active for StartCoroutine to work, which a MonoBehaviour service probably is. A test should check that the shared image is taken at the end of the frame and carries the expected message.